In the cluster view, if the traffic tab is open and I switch to a different cluster, the capture reporter list does not refresh for that cluster. It stays stale or empty. It should list the newly selected cluster's reporters without my having to switch tabs again.

Right now ClusterView loads reporters only from its tab-selection handler. When the TrafficTab becomes the selected item and the DataContext is a ClusterViewModel, it calls vm.Capture.LoadReportersAsync(). The main window keeps a single view for all clusters and just hands it a new DataContext when the selected cluster changes. The inner TabControl keeps its selection, so no tab switch fires. The new cluster's Capture is never loaded.

I'll override OnDataContextChanged. In it, I find the InnerTabs control, and if its selected item is the TrafficTab and the new context is a ClusterViewModel, I load reporters. Doing the load in the view matches the existing tab hook. Loading eagerly on every cluster selection would fetch reporters even when the traffic tab isn't open. The test extends the existing capture test: add a second cluster pointing at the same master, save it, select the first cluster and then the second, and wait until Cluster.Capture.AvailableReporters reaches 4.